Planes in the long level are not covered by tests for what happens after they appear or are hit, and their start points probably leave them pointing the wrong way. A plane should travel across the level. A rocket hit should score 100, make it smoke, then glide down and crash with an explosion on the ground.

The long level makes planes ("avion") at two start points, startAvion1 and startAvion2, around x = 950 and 1050. Today those points keep their default rotation. The spawned planes probably take that heading, so they do not fly the intended way. I set each start point's rotation to 180° around Y in the scene setup. I do this instead of changing avionScript, so the plane's own movement code stays as it is.

To pin this down, I extend the existing rocket-vs-propeller test. After the rocket is gone, it waits up to 30 seconds for the propeller's parent plane to disappear. It then asserts that the plane ended more than 120 units away from x = 1000, which shows it really travelled. A new test waits for a plane and spawns a rocket on it. It checks that destroyObjet.score rose by exactly 100 and that the smoke object fumee is active. It then waits for the plane to go and checks that its final y is between 0 and 4, with an explosion below y = 1. That catches planes that vanish in mid-air instead of gliding into the ground.